When a group's debug columns are filled, a column whose tile list starts out null gets a fresh list, but that list never reaches the stored columns. Tiles go missing from the debug view. Each column should list the group's direct child tiles, bottom first.

In the column-building loop, when `col.tiles` is null the code gives the local `col` a new `List<GameObject>`. It never writes `col` back to `columns[i]`. The column type is probably a struct, so `col` is a copy, and the new list is dropped along with it. The array entry keeps its null list, and the tiles meant for that column probably never show up. The smallest fix is to assign `columns[i] = col` right after creating the list. I could turn the column into a class or use a ref local instead, but that touches every use of the type and is more than this needs.

A test should call `FillDebugColumns` on a group and check the tile names in each column. It should pin down several cases: tiles sorted bottom first by y, a nested grandchild left out because only direct children count, an empty column in the middle, a fractional x such as 0.4 landing in the same column as 0, and a negative y. A second test should check that a tile outside the board, at x 3, throws `IndexOutOfRangeException` rather than being placed quietly.